The voicemail scanner fails when reading the PBX's mail-server settings if one of them is not configured. A missing parameter (server address, user, password or sender address) should not stop the refresh. It should leave that setting empty, so the rest of the configuration still loads and the scanner keeps running.

At the moment the SMTP refresh reads MLSRVADDR, MLSRVUSER, MLSRVPASSWORD and MLFROMADDR by calling pbx.GetParameterByName(...).Value directly. If a parameter does not exist on the PBX, GetParameterByName probably returns null, and dereferencing .Value then throws a NullReferenceException. That happens partway through filling mSmtp, after mSmtpOld has been captured. A PBX with no mail server set up, or no SMTP login, is a normal case, so this needs handling.

I'll add a small static helper that looks up the parameter and returns null when it is missing, and use it for all four reads. I prefer this to a try/catch around the whole block because it keeps each field independent: one absent parameter doesn't lose the others. Whatever reads these fields later still needs a look, to make sure a null host or sender skips sending instead of failing there. A test should use a PBX without, say, MLSRVPASSWORD and check that mSmtp.pass is null while the other fields are still filled.